Badge 6 is supposed to boost commander-related bonuses in the stats table. Right now it also inflates the neutral Forge, Multi and Elements rows, which should not depend on the badge. Those three rows should stay the same whatever the badge 6 level is.

In StatsTable, the amount for a row is computed in a branch on the row, and then it is multiplied by (1 + badge6Lvl × 0.25) for every row. The comment there even says it scales every row. That is why the neutral rows 2, 12 and 14 grow with the badge when they should not. I could give each branch its own multiplier, but that spreads the badge logic around. It is simpler to keep the single multiplication after the branch and skip it for rows 2, 12 and 14. Rows still at 0 stay 0 either way. The commander example, commBonus 20 at badge6Lvl 2 giving 1.8, still holds, and I'll update the comment to match.

In ProgressTests I'll record cells (2,8), (12,8) and (14,8) first. Then I set badge6Lvl to 2 and reopen the stats menu. The test should check that cell (0,2) reads "+80%" and that the three neutral cells are unchanged.